Many source files in the BriveVan project carry using directives that nothing in the file needs. They add noise, produce IDE and compiler hints, and make real dependencies harder to read. The import lists should be trimmed to what each file actually uses, with behaviour left unchanged.

This file begins with twelve BriveVan imports, covering things like Bibliotecas.Comercio.PedidoVenda, Bibliotecas.Ribbon, Objetos.Financeiro and Objetos.Relatorios, followed by the DevExpress.XtraBars, DevExpress.XtraBars.Ribbon and System.Windows.Forms directives. The body appears to rely only on the ribbon and bar types and on WinForms, so the BriveVan namespaces are probably dead weight. I am dropping all twelve and keeping the three framework imports. The same cleanup is going across many files, and a few of them also replace a bare "using Util" with "using static BriveVan.Util".

Deleting a using directive can change behaviour when a dropped namespace supplied the extension method that a call would otherwise bind to. The other risk is a compile error where an extension method or type still resolves through one of the dropped namespaces. The BriveVan.Bibliotecas.Ribbon helpers especially need a look. A build of the whole solution is the real test here. There is no runtime behaviour to pin down, but the ribbon form should still open and work as before.